When the small kitty tries to speak while no speech bubble is available, the game throws a null reference error afterwards. Speaking with no bubble should simply do nothing and not raise an exception. When a bubble exists, the text should still re-centre and refresh as it does now.

In this method the calls to NextLineSmall or NextLineSmallWhenPaused already sit inside a block that only runs when a bubble exists. The follow-up work, which resets bubble.bubbleText's local x position to 0 and then calls UpdateAnchors, sits after that block closes. When bubble is null, that follow-up still runs and dereferences null. The existing comment even notes that it runs and throws in that case.

The fix is to move those two statements inside the same guarded block, right after the dialogue line is pushed. They only make sense once a bubble has taken a new line. I keep the order: re-centre the text horizontally, keeping its current y, then update the anchors. I'm not adding a separate null check, because the existing guard already covers it. A test should call this with no bubble and expect no exception. It should also check that with a bubble present, the text's x is 0 and its y is unchanged after the call.